The test classes each keep private copies of the same plumbing: answering message boxes, waiting for a condition, creating temp folders, setting and restoring environment variables, finding the stubs folder, and running helper programs. The copies have drifted apart. Waits time out differently, environment variables are cleared instead of restored, and InstallTests finds stubs by climbing five levels above the support server's exe. InstallTests should use the shared test helpers so it behaves like the other test classes. The BRIGHT-Net install test should also check the exact service recovery settings, not just that some are present.

InstallTests builds everything itself. It makes a GUID-named folder under the temp path and sets STUB_CALLS and PATH in the constructor. Dispose then sets STUB_CALLS back to Nothing and PATH back to a saved copy. It finds the stubs folder by climbing five levels above iServer.pExe, which only works while SupportService.exe sits in bin\Debug\net48. Its private mClick runs a 100 ms WinForms timer that looks for a form whose type name is "MessageBoxForm", reads its msgbox_text by reflection, and answers OK. mWait polls 300 times with 50 ms sleeps and asserts at the end. The font test saves and restores SystemRoot by hand in a Try/Finally. The BRIGHT-Net test points WMI_STORE at a file under _root and clears it to Nothing afterwards. ServiceTests has its own timer-based box closer, its own wait and its own WMI_STORE handling, so both classes solve the same problems in slightly different ways.

The fix is to route InstallTests through the shared module that the other test classes now use. The stubs folder should come from the checkout, found by walking up to BRIGHT-Support.slnx, instead of from the server's exe path. That removes the path arithmetic from the constructor, which then only keeps the server. The temp root and the environment variables become field initializers. VB runs field initializers in declaration order, so _root exists before _calls uses it, and _calls exists before the variables object uses it. Dispose disposes the variables object and no longer sets STUB_CALLS and PATH by hand. Because the shared object probably restores earlier values rather than clearing them, a STUB_CALLS that was already set stays intact.

For buttons I will pass AddressOf button.PerformClick to mAnswerMessageBoxes rather than keep a thin click wrapper in this class. The shared answerer also asserts that no scripted answers are left unused, which the old mClick never checked. The shared wait returns a Boolean and times out after 20 s by default, not after about 300 × 50 ms, so every call gets wrapped in Assert.True. Running 7za goes through mRunProgram. I still need to confirm that it waits for the process to exit and drains its output the way the inline Process block did. Otherwise the zip could be incomplete when the download starts.

For the font test, SystemRoot becomes a disposable held in the same Using as the form. VB disposes those in reverse order, so the form closes before SystemRoot is restored, the same order as the old Try/Finally. The right-click goes through mCallNonPublic on the list box. That finds OnMouseDown from the list box's runtime type, while the old code asked Control for it. That should still resolve the protected method, but a mismatch would show up as a null method.

In the BRIGHT-Net test, WMI_STORE comes from a store-file object in the Using. The test still points WMI_STORE at _root in the middle of the run to force the failure path, then back to lStore.pPath. Disposing the store should restore the variable, so the Finally only drops the registry key. That ordering needs checking, because the Finally runs after the Using has already disposed.

The test also gets a stronger check and a new name: it now pins down that the service restarts on failure. Asserting only that FailureActions is non-null would pass with any recovery settings. Per the comment I am adding, Windows should store restart after 60 s on each of three failures, with the count reset after a day. The test compares the exact byte value, rendered with BitConverter.ToString, against the expected string. If the service-install code ever writes different actions or delays, the test fails.